The save test that pauses the app reaches the game's Scene component only through reflection. It has to look the type up by its name string in the game assembly, because the test helper class is also called Scene and takes the name. Make the test refer to the real component directly and with type checking, so renames break at compile time instead of at run time.

Today PausingTheAppSavesTheGame gets the Scene component type with typeof(DataSerializer).Assembly.GetType("Scene"). It adds the component with the non-generic AddComponent and sets playList through GetField and SetValue. The cause is a name clash. The internal static helper class that builds test scenes is also named Scene, so a plain reference to Scene in the test project would probably resolve to the helper and not to the game's component. I rename the helper to SceneBuilder. That frees the name, so the test can call go.AddComponent<Scene>() and assign scene.playList directly. Every caller of the helper then has to change too: Fresh, Particles, Frames, Atlas, Button and Obj in ComponentRuleTests, and Fresh in RuleTests.

OnApplicationPause is non-public, so I still call it through reflection, but on typeof(Scene). The test keeps the inactive-then-active GameObject order, so playList is set before the component comes alive. It still checks that pausing writes score 777 for level 4, and that DataSerializer.Load returns it.